Page modules reach the inherited layout, resource and utility helpers inconsistently. Some qualify them with `this.`, some with `base.`, and some use them bare. The friend-request receive list should use the same unqualified style as the other page modules, so the code reads the same everywhere. Behaviour must not change.

In this class, the code that refreshes the sort button sets the label text from ModeData.SortModeName and then calls `this.mLayout.setLabelWidth` with Setting.GenericButton.SortButton.Button.labelDesign. That call appears in two places, once in each of the two paging-update paths. Other page modules in the same cleanup are dropping `this.` or `base.` in front of `mLayout`, `mResource` and `mUtil`, and one also switches to `using static` imports. I take these to be members reached from `PageModule`, so a bare name resolves to the same thing, though that is worth confirming. I'll change only the qualifier on both `setLabelWidth` calls.

I leave `this.sortButton`, `this.seek` and the other instance fields qualified, because the other page modules keep them that way too. There are no new edge cases here. A compile check is enough for testing, and I should look for any local or parameter named `mLayout` that a bare name could pick up by mistake. Beyond that, the sort label width should stay the same on both paging paths.